The path lookup for the "car" and "ghost" roots is hard to read. It folds the exact-name case and the child-path case into one condition with a ternary. A reader can't easily tell that the child-path branch never runs on a null root. I want the same behaviour, expressed so each case is plainly separate.

Today the method takes the head segment before the first slash and maps "car" to Car and "ghost" to Ghost. It enters the special branch when named is non-null or the whole path is exactly "car" or "ghost". Inside, it returns named when there is no slash, and otherwise searches Runtime.SceneObjects() under named.transform. Working through it, the lambda only runs when named is non-null and a slash exists. If named were null with a slash, the condition is false and lookup falls through to GameObject.Find. So nothing actually breaks. But the combined guard makes named.transform look like a possible null dereference, and a later edit to the condition could easily make it one.

I'm splitting it into two early returns. An exact "car" or "ghost" returns named, even when it is null, as it does today. A non-null named with a sub-path runs the scoped search. Everything else still reaches the general fallback. A test should pin four cases: an exact root with the object present, an exact root with it absent, a nested child under the car, and a "car/..." path when Car is null falling through to the global search.